When a writable signal has a Lua ControlCommand, the Modbus handlers ignore the script's result and write the raw requested value. A script that transforms the value, such as doubling it, has no effect. The device should receive the value the script produces.

In this handler the ControlCommand script runs first and its result lands in value. That result is only checked for null. Both GetControlData and Control still get packetEx.Packet.Value, so the frame and the success check use the untransformed input. The comment over GetControlData even describes this, which turns it from an oversight into something that looks intentional. The fix is to pass value to both calls and drop the misleading comment. When no ControlCommand is set, value should still equal the packet value, so plain writes behave as before. The sibling handlers pass the packet value to at least one of these calls and need the same edit. One of them also replies NoError before the control is attempted, and that early reply has to go too.

A test should configure a signal whose script doubles the value, for example "value = tostring(value * 2)". It then writes 21 and checks that the register holds 42 and the reply is NoError. It should also check that a plain write of 321 lands unchanged, that a non-numeric value is rejected, and that the existing error codes for read-only signals and unknown signals or equipment still come back. Running the test over each link type covers every handler.